The console test harness prints a one-line summary of each plugin, including its logo dimensions. It now reads the logo's width and height separately, which no longer fits the plugin's logo property. The summary should still report the logo's size correctly.

Right now the summary line reads oBase.Logo.Width and oBase.Logo.Height and formats them as "{7}x{8}". The Logo member on iJ2BasePI probably no longer exposes Width and Height in a way this line can use, most likely because its type changed elsewhere. The simplest fix is to print Logo.Size as a single value. That drops the format string from nine placeholders to eight, so I have to remove {8} and keep the argument list in step. A placeholder with no matching argument would throw a FormatException at run time rather than fail to compile. If Size is a System.Drawing.Size, its ToString probably prints something like "{Width=…, Height=…}" instead of "WxH". That is acceptable for a diagnostic line.

A Logo that is Nothing would still throw here. That is the same as before, and I am not changing it. The other placeholders and arguments (name, about info, UID, Enabled, SortOrder) stay as they are. To check the change, running the harness should print the line without an exception and show the logo's size.